The network server leaks client slots. When a client drops, sends the disconnect packet, or sends an unknown packet ID, its slot is freed only if that client was in the game state and in a party. Every other disconnected client keeps its slot marked in use, so the server gradually runs out of room for new connections. Separately, the client in slot 0 can never be sent a result. Any disconnect should free the slot for reuse. A reused slot should still send results and messages normally, and slot 0 should receive results like any other slot.

Right now the receive handler has four exit paths for a dead or misbehaving client: the socket is no longer Connected, packet ID 6 (a normal disconnect), and two unknown-packet-ID branches. Each one calls Disconnect(true) where it applies, but it calls Client[uIdx].Clear() only when State is ClientStateEnum.Game and PartyIndex > 0. In every other case FlgInUse stays set. A client that connects and leaves before joining a game or party keeps its slot forever. Anything that walks Client and checks FlgInUse, such as a broadcast loop, will also keep treating that dead slot as live.

The fix is to clear the slot unconditionally on all four paths. I don't see a reason to keep the state/party condition. Whether a client was in a party has nothing to do with whether its socket is gone. If game or party bookkeeping needs cleanup when a player leaves, it belongs somewhere else, not in a gate that decides whether the slot is released. Disconnect(true) still runs before Clear where it does now, so the socket object stays reusable.

Clearing more often exposes a second problem. ClientClass.Clear() sets PktMessage to null, and only the constructor recreates it after calling Clear. Once a slot is cleared at runtime and then reused, SendMessage has no packet to use. So Clear must stop nulling PktMessage, and the constructor comment needs updating to match.

SendResult returns early when cIndex == 0, on the assumption that index 0 means "unassigned". But slot 0 is a real slot, so that guard silently drops results for whichever client lands there. I'm removing it. Callers that passed 0 as a sentinel probably need a look.

A test should:
- connect a client, disconnect it without it ever entering the game state, and assert the slot's FlgInUse is cleared and a new connection can take the slot;
- send an unknown packet ID and assert the same;
- check that a reused slot can still SendMessage and receive SendResult;
- check that the client in slot 0 actually receives a result packet.